The main dialog's command dispatcher ignores two commands today: 37332 and 37333. The first should open a chart of the running log. That chart should be built from the log's first three channels, with each channel's name as its axis label, and the first two channels used for the chart's axes. The second should open the colour settings window. Without this, users can't get to the chart or colour setup from the main dialog, even though the windows behind them exist.

Right now kwb in Module1 covers the dialog windows from 37310 up, plus the channel-menu meter setups. Each case builds its dialog and passes it to ejh, which shows it. Cases 37328 to 37331 are there, but 37332 and 37333 fall through, so those menu entries do nothing. The chart dialog constructor, gen_axis, MakeRuled and the colour-set constructor are all available, so what's missing is the wiring.

For 37333 I'll follow the single-line pattern and pass the colour-set constructor a null instance. I still need to check that ColorSetConstructor allocates its own instance when given null. For 37332 I calloc a zeroed ChanChart, since the chart needs its counts and names to start at zero. Then I walk the three channel slots in rtlog at offsets 4, 8 and 12. Any slot may be null, and I skip those. For each present channel I copy its name into the chart's label field for that axis, at +8, +616 and +1220, capped at 64 bytes. Only the first two channels get gen_axis, on the axis blocks at +4 and +612; the third only names the plotted value. Then MakeRuled lays out the grid, and the chart goes to ChartDialgConstructor along with rtlog as the owning log. The summary comment for kwb should also mention this chart.

Tests should check that a chart built with gen_axis and MakeRuled is taken by the chart dialog. They should also cover the colour bar's value-to-pixel mapping, its colours per statistic mode, and its drag behaviour. Those behaviours rely on the ChanChart, CHARTENTRY and CChartcbarWnd fields that are getting layouts now.